Across the adapter and report code, base types and local variables are written with the full FlexCel.Core namespace prefix, even where that namespace is already reachable. This is noisy and uneven. The references should read as short type names, and behaviour must stay exactly the same.

In this file, two places spell the type out in full as FlexCel.Core.UrlRegistry. One is the CurrentList local and the Stack of lists in the loop-finding code near FindLoops. The other is the local D in FireChanged, which is read through NumberUpdated and its indexer. Nothing needs the qualifier for meaning. It is only noise, and the same pattern repeats across many class declarations in the Report and XlsAdapter namespaces. I want the short name UrlRegistry everywhere here.

The short name only binds if FlexCel.Core is in scope. In this file that probably comes from a using directive, but I still need to check it. Some sibling files have no visible using FlexCel.Core, so I have to confirm how those resolve before I drop their prefixes. I also must make sure no other UrlRegistry exists in FlexCel.XlsAdapter or in another imported namespace, because that would make the short name ambiguous or bind it to the wrong type. I am not adding an alias, because it would add indirection without clarity. The real test is that the project builds cleanly, with no new ambiguity errors, and that existing tests for loop detection and FireChanged pass unchanged.